GenerateReference fails for high-voltage cables and accumulators. Today it logs an error and returns null for them instead of giving a typed reference, so any code that resolves these machines through a generic reference breaks. Both kinds should resolve to a typed reference like every other machine.

GenerateReference switches on the machine type of a GenericMachineInstanceRef and wraps it in a MachineInstanceRef of the matching instance class. Its summary says NONE, Floor and Accumulator have no case, so they fall through to logging an error and returning null. HighVoltageCable has no case either, and it isn't even listed in the comment, so it hits the same error path. The fix is to add cases that return MachineInstanceRef<HighVoltageCableInstance> and MachineInstanceRef<AccumulatorInstance>. I'll put them next to the other power machines, just before VoltageStepper, following the existing one-line pattern. I'll also update the summary so only NONE and Floor are named as unhandled.

I'm assuming HighVoltageCableInstance and AccumulatorInstance exist and satisfy whatever constraint MachineInstanceRef puts on its type argument. That needs checking, because the code won't compile otherwise. A test should build a generic reference of each of the two types and check that the result is non-null and has the right generic type. It should also check that NONE and Floor still return null.